When I export a drive datasheet (.dts), the Fb_Type and Fb_Res entries in the "Feedback Size" section do not reliably show the drive's actual feedback. A drive set up with a 2048-line incremental encoder should export "Fb_Type=Encoder Inc" and "Fb_Res=2048". The exported file should match the feedback settings read from the drive, because other people rely on these files to reproduce the setup.

Today the export takes Fb_Type from Smartris.Convert_SDO_3004_1(CanOpenVar.can_FeedbackType) and Fb_Res from CanOpenVar.can_Resolution. Those are CANopen-side variables, and they probably are not filled when the parameters are read over the serial link, so the export can disagree with the drive. The datasheet builder already turns the feedback type and resolution into text, but it stores them in listadtsMot[9] and listadtsMot[11]. Its own comment says slots 9, 10, 11, 16 and 17 are written more than once in that method, with later sections winning. Reading 9 and 11 from the export would therefore pick up another section's text.

So I'll give these two values their own slots, 28 and 29, and have the export read them. The comment then lists only 10, 16 and 17 as reused. I still need to check that listadtsMot is large enough for index 29, and that nothing else reads the feedback text from slots 9 or 11. The test should write PAR49 = 1 and PAR51 = 0x0800 over serial, click ReadButton, set the version label the export needs, and export. It should then assert that the file contains "Fb_Type=Encoder Inc" and "Fb_Res=2048".